Re-saving a bill that has already been posted, whether with a changed quantity or with no line changes at all, leaves the item's average cost wrong. The earlier posting should be taken out of the average exactly once before the new quantity and cost go in, so re-saves stop skewing costing.

When a line has an earlier posting, the average-cost routine starts from QOH, which already includes that posting. Today it computes oldQOH as QOH plus FI.OriginalQty, so the sign is wrong. It checks QOH rather than oldQOH for zero, divides the reduced value by QOH, and then builds newQOH from QOH plus FI.Quantity. As a result, the earlier quantity is counted again instead of being taken out. The fix is to subtract OriginalQty to get oldQOH and remove OriginalQty times QuantityPer from avgCost times QOH. After that, oldQOH should be used for the zero check, for the division, and as the base for newQOH. If nothing is left on hand after the reversal, avgCost and newValue go to 0 and only the new fill counts.

This only works if QuantityPer really carries the cost the line was first posted at. ReceiveItems therefore needs to call UpdatePrevQty(True), both after loading and after saving, so costs are recorded along with quantities. A test should receive two bills, 10 at 2 and then 10 at 4, for an average of 3. It should then reload the second bill, raise its quantity to 20 and expect 100/30. Finally it should re-save with only a memo change and expect the average to stay at 100/30.